The hard disk settings panel is too wide for the space the tool now gives it. Its info text, the value labels for location, size, file size, type and format, and the new-size and backup-name boxes all reach further right than the area that holds the panel. They get clipped or push the layout out of line. The memory settings panel has the same problem and is being fixed at the same time. The hard disk panel should fit that narrower area with nothing cut off, and it should line up visually with the memory panel.

The panel is laid out with fixed positions and sizes in its InitializeComponent code. InfoLabel starts at x 0 and is 0x13b wide, so it spans 315 pixels. The value labels lbl_LocationValue, lbl_SizeValue, lbl_FileSizeValue, lbl_TypeValue and lbl_FormatValue all start at x 90 and are 230 wide, so their right edge is at 320. txt_NewSize starts at x 150 and is 170 wide, so it also ends at 320. txt_BackUpName has the same 170 width. Right now the panel's content therefore assumes roughly 320 pixels of usable width.

The host area is probably narrower than that now, and that is why content spills over. The memory panel gets the same treatment. Its InfoLabel shrinks from 0x13b to 0x104. Its numeric and text inputs move from x 180 to x 170 and shrink from 110 to 100 wide, so their right edge drops from 290 to 270. That suggests a common target of about 270 pixels. I want the hard disk panel to respect the same bound so the two panels look consistent side by side.

The fix I have in mind keeps every Location and every height as it is and only narrows the widths. InfoLabel becomes 0x104 (260), matching the memory panel. The five value labels become 185 wide, so they end at 275. txt_NewSize and txt_BackUpName become 120 wide, so txt_NewSize ends at 270. I considered switching to anchoring, docking or AutoSize so the controls track the container width. This form uses absolute coordinates and fixed literal sizes throughout, though, and the sibling panel is being fixed the same way. Mixing layout styles in one designer block would be harder to keep in sync. Moving the labels left is also unattractive because the captions at the left edge still need their room.

There are edge cases in the text. The InfoLabel message is fairly long, and at 260 pixels in Verdana 8.25 it wraps more than before. I am keeping its height at 30, so I need to check that the wrapped text still fits and is not cut on a third line. lbl_LocationValue shows a file path that can be long. It already has a height of 30 for two lines, but at 185 wide a long path will break sooner and may be truncated. That is probably acceptable, but I should look at how the value is filled in. It may be worth adding a tooltip or ellipsis later. The other value labels hold short strings such as sizes, type and format, so 185 should be plenty.

For the inputs, 120 pixels is still enough for a disk size value in txt_NewSize. For txt_BackUpName, a file name may scroll inside the box, which is normal for a text box. txt_BackUpName is a custom control with TextBoxText and TextType properties. I should confirm that it sizes its inner text box from its own Size, so the narrower width actually takes effect. Nothing else in this panel's logic depends on these widths as far as I know, but that still needs a quick look.

To verify, I open both panels in the host at its actual width. I check that there is no horizontal scrollbar or clipped right edge. I check that the InfoLabel sentence is fully readable within its 30-pixel height. I check that a long VHD path in the location label degrades acceptably. I check that the new-size and backup-name boxes accept and show input normally once Edit enables them. I also compare the hard disk and memory panels side by side for alignment.